The shared formula base class and the helper types it uses (Asserts, LoggerCacheKey, GtkExtensions, PintaCore, Manifest, CommandScript, LeafMethodList, DataReportBase, ResolveResult) have been renamed, along with several of their members. The abstract class for functions that combine two ranges pairwise still uses the old names, so it no longer builds against the rest of the formula engine. It needs to follow the new names while behaving exactly as before. That includes its error results for mismatched sheets and mismatched shapes, and the way it reads arrays and cell references.

NewLineNode is the abstract base for functions that store values from a first range and combine them with matching values from later ranges through GetUserAsync and ToByte. Its LayoutCache flag decides whether later ranges only need the same cell count or the exact same shape. MakePost loops over the arguments. Each argument is either an in-memory array, which goes to FloatToString, or a reference, which goes to ShowPolicy. ShowPolicy accepts one area with one or two corners and rejects corners on different sheets or workbooks with #REF!. It normalizes the corners and then reads each cell through the cell-value accessor on the referenced workbook.

The class still names Asserts as its base and takes LoggerCacheKey and GtkExtensions in its constructor. It overrides ReadUInt16 with CommandScript, LeafMethodList, DataReportBase, PintaCore and Manifest parameters. It also reaches into old member names: TheCache, RemoveFirst, Constants and SignRequest on the resolved reference, SendToAsync on the workbook, BuildRoute on IsTypeFunction, ExtraLow and Executors on the context, and ExternalIpEnv for the argument count. Sibling classes such as XmlNamespace, NLogApiMerger and Sentinel are moving to SpecialMessage, TracedNode, AuthorityFake, ProxyBase, SparkleWatcher, JpegFormat, OrderLine and BoxedCast. Until this class follows, it cannot compile.

I am doing a straight rename and not keeping the old names alive through aliases or forwarding wrappers. The siblings are being renamed in place the same way, and a second set of names would leave two spellings for every concept in the evaluator. The override is the strictest point. AddSubscriber has to match the abstract signature on SpecialMessage exactly, including parameter types, or the compiler rejects the override as having no suitable method to override. The ref call to StatusMessage7 is similar: ref arguments need an exact type match, so the locals TempHead and TempHead2 must become ConversionType and not some looser type.

Nothing in the logic should move. The array sizes stay the absolute row and column span plus one, whatever the corner order. With LayoutCache set, a later range whose cell count differs still returns #N/A. Without it, a shape mismatch still returns #VALUE!. An area count other than one, or a corner count outside one to two, stays #VALUE!. A null corner stays #N/A. ExternalIpEnv becoming Unmanaged is probably the inherited argument count and needs the same meaning. Html4Colors stands where ExtraLow did as the date-system flag passed to FloatToString, and QuitRequested stands where Executors did as the workbook passed to ShowPolicy. I still need to confirm both carry the same values as before. Any typo there would compile yet silently change date handling or which workbook is read.

Other files have to move in the same step. The concrete subclasses of NewLineNode probably pass TracedNode and AuthorityFake through its constructor and implement GetUserAsync and ToByte, so their constructor signatures need checking. Any caller that used ReadUInt16, BuildRoute or SendToAsync on these types needs the new names too. After the rename I should search for leftover references to Asserts, PintaCore, Manifest and the old member names across the project.

The first test is that the project builds with no stray old names. Beyond that, tests should pin down behaviour for the functions built on this class. Pairwise results should be the same for two same-shaped arrays and for two same-shaped sheet ranges, including ranges given with reversed corners. Corners on different sheets should give #REF!. A size mismatch should give #N/A when only cell counts must agree and #VALUE! when shapes must agree. An error value in any cell should propagate unchanged.